When the clustering component runs in Mean Shift mode, it still refuses to produce output if the cluster count input is larger than the number of points. Mean shift does not use that count, so this check should not block it. Also, after a saved document is reopened with Mean Shift selected, the component message should read "Mean Shift" again.

SolveInstance reads the points, numberOfClusters and bandwidth, then returns early whenever numberOfClusters > points.Count, whatever the algorithm. That guard exists because k-means cannot form more clusters than there are points. Mean shift finds its clusters from the bandwidth and ignores the count, so a leftover count input can empty its output for no reason. I plan to make the guard depend on kmeansEnabled. I prefer that to removing the check or clamping the count, because k-means still needs it. Mini-batch probably reads the count too, and I need to look at whether it has its own guard. The bandwidth handling stays the same: zero becomes 1 and negative values pass through unchanged.

In Read, shiftEnabled is restored from "ShiftAlgorithm", but Message is not set. A reopened mean shift component therefore shows whatever label it had by default. Setting Message = "Mean Shift" when shiftEnabled is true fixes this. I should also check how the other modes set their labels when a document loads. Tests should cover three things: mean shift with a count above the point count still produces clusters, k-means with the same inputs still produces nothing, and a deserialized mean shift component shows the "Mean Shift" label.